The daily tests check task counts, progress and button states, but never the text the player actually reads. A broken localization key or a wrong template would go unnoticed. Add checks for the upgrade mission's description and for the saloon's reward dialog line, so regressions in displayed text fail the tests.

The upgrade-mission test already asserts the claim buttons and the "1/3" progress on the missions item. It says nothing about upgrades.Description. The saloon test taps the exactor, then checks RewardTxt visibility and the "1/1" need text, but never reads the dialog line shown. Both strings are built at runtime from templates and localization, so they can break while every count and flag still passes. The simplest fix is to assert the exact rendered strings at the points where the UI is already in the right state. For upgrades that is "Upgrade your car 3 times". For the saloon it is the Text on saloon.dialogPack.GetChild(0).

The saloon text ends in an empty transparent color tag, "<color=#00000000></color>". My guess is that this is how the typewriter or dialog effect pads its output. I will match it verbatim rather than strip it, because a change to that formatting is also worth catching. The saloon check goes right after TapExactor and before accept is invoked, so the dialog still shows the pay line. Nothing outside the tests changes.